Two comments in the linear sweep voltammetry result handling are stale. The currentFactor comment still carries a leftover "new ->" marker. The comment above the Sample Period panel update says "calculate" although no calculation happens there. Both should plainly describe what the code does, so readers aren't misled.

In the Technique.LinearSweepVoltammetry code, the local setup declares currentUnit as "nA" and currentFactor as 1. The comment on currentFactor begins with "new ->", a working note that says nothing about the code's purpose. Further down, after the "Results" and "Scan Time" info panel items are updated, a comment reads "calculate sample period in milliseconds". The next line only formats samplePeriod with "0.00" and passes it to gd.UpdateInfoPanelItem. Any calculation of samplePeriod probably happens earlier, so the comment points to work that isn't there.

I'll drop the "new ->" prefix and keep the useful part, "set the unit and its corresponding factor". I'll reword the other comment to just "sample period in milliseconds", so it labels the displayed value rather than describing an action. This is comment-only. Values, units, formatting and panel labels stay the same, so no behaviour changes, nothing else has to move with it, and there is nothing new for a test to check.